The world map setup code carries a leftover `System.Collections.Generic` import and a local variable used only once, for the camera manager. This is noise next to the newer setup code. The file should be tidied without changing what the world map builds.

Today the world map builder looks up the `CameraManager` with `Find<CameraManager>()` and keeps it in a local called `cameras`. It then uses that local once, to add a `FeedbackEffect` to `WorldMapCamera`'s game object and set its `Shader` to `Shader.Find("Hidden/FeedbackEffect")`. The new mini-games builder writes the same kind of lookup inline, as `Find<CameraManager>().MiniWorldCamera`. So I'll inline this one to match and drop the local.

The `System.Collections.Generic` import looks unused here now. I still need to check that nothing left in this partial class file uses `List`, `Dictionary` or similar, so the file compiles once the import is gone. Nothing else should change: the skydome's `MeshRenderer`, the `WorldMap` panel and `WorldMapPanel` come out the same. There is no new behaviour to test. The existing runs that open the world map should still find the feedback effect on the world map camera with its shader set, and the build should still compile.